The client-side DecompressionHandler decompresses every response whose request's Accept-Encoding names an encoding it has a compressor for. It does this even when the server sent the body uncompressed, and those plain responses then break. It should decompress only when the response actually declares that encoding.

Right now the handler reads the outgoing request's Accept-Encoding and looks in Compressors for one whose EncodingType matches the preferred value. If it finds one, it wraps response.Content in a DecompressedContent. It never checks what the server actually sent. Servers often reply uncompressed even when the client offers gzip or deflate, for example on small bodies or error pages. In that case we try to decompress plain bytes and the read fails or returns garbage. A null response.Content would also be wrapped blindly.

I'll keep the Accept-Encoding-driven selection and add a guard. The content must be non-null, and its Content-Encoding headers must contain the compressor's EncodingType, compared case-insensitively like the existing match. Otherwise the content passes through as received. I could switch to choosing the compressor purely from Content-Encoding, but that changes the class's documented contract, so I'll just update the summary comment. Tests should cover three cases: gzip requested and returned, gzip requested with no Content-Encoding, and a header-case mismatch.